Loading code reads a load case's check type text ("stress", "deflection", "stress & deflection", "installation") into check types whose names do not match the analysis `CheckTypeEnum`. Those strings should resolve to that enum's values, so loading and analysis agree on one set of check types.

`GetCheckTypeEnumForLoading` lowercases and trims its input. It then maps the four known strings to `STRESS`, `DEFLECTION`, `STRESS_AND_DEFLECTION` and `INSTALLATION`. Empty or unrecognised text falls back to the combined stress-and-deflection type. The analysis `CheckTypeEnum` in `LormeNix.Analogs.Analysis` names these `STRESS_CHK`, `DEFL_CHK`, `STRESS_AND_DEFL_CHK` and `INSTALLATION_CHK`, so the loading side is out of step with it. I could add the short names to the enum as aliases. That would leave two spellings for one value and make comparisons harder to read, so I point the loading code at the `_CHK` members instead. The string matching and the default stay exactly as they are.

Other loading code compares against the old names, for example `IsInstallationLoadCase`, and needs the same renaming. Any remaining uses in the project still need a search. A test should pin each of the four strings to its `_CHK` value, including mixed case and surrounding spaces. It should also check that empty and unknown text both give `STRESS_AND_DEFL_CHK`.